The player detail panel builds its total play time from a TimeSpan held in a local called `ts`. That name says nothing about the value, and other UI windows have the same kind of cryptic local names. The wanted outcome is a descriptive name, so readers can follow the formatting code. The displayed text must stay exactly the same.

In the panel's refresh code, a TimeSpan is built from PlayerData.instance.totalTime in seconds. The text is formatted as whole hours (from TotalHours, cast to int), then minutes, then seconds. Each part is zero-padded to two digits and joined with " : ". The only problem is the local name `ts`, which is used three times on the next line. I'm renaming it to `playTime` because it describes what the value is. It also matches the label it feeds, txtTotalTime. This is a rename only.

I'm leaving the formatting logic alone, even though a TimeSpan format string could replace the PadLeft chain. Using TotalHours means counts of 24 hours or more are shown in full rather than wrapping into days, and swapping in a format string could quietly change that. The neighbouring lines, such as the average-speed division guarded by totalTime > 0, also stay as they are. Similar renames go into the name-entry dialog and the slider alongside this, and the bike window inlines its local. No test is needed beyond checking that the time label renders identically for zero, under one hour, and over 24 hours.